When a delivery document of this form is verified, unverified or voided, the sales-order lines it draws from should be closed once fully delivered and reopened otherwise. Today nothing happens to them, because the refresh looks for order lines under the delivery document's own number, not under the orders it was taken from. Orders therefore stay open, or stay closed, regardless of what has actually been delivered. The balloon messages after each action are also wrong. They talk about goods coming in and stock increasing, but this is an outbound document, and the wording misleads users about what happened to stock.

After the main statement succeeds inside transaction transID, the present code runs two updates on COPI08. One sets TD011 to 'Y' where TD005<=TD006 and the other sets it to 'N' where TD005>TD006, and both match TD001 against strID. Then it commits and refreshes the screen. But strID is the number of the document being verified, and COPI08 holds sales-order lines, where TD001 is probably the order number. A delivery number will almost never equal an order number, so both updates match no rows. The close flag TD011 is never brought back into line with the delivered quantity TD006.

The link from this document to its orders is TM012 in COPI17, keyed by TM001. So I want the COPI08 filter to take every TD001 returned by selecting TM012 from COPI17 where TM001 is the escaped strID. I'll keep EscapeSqlLiteral and the same transaction.

I could instead read a single order number from the header grid and pass it in. However, a document may reference more than one order, probably one per line, and an IN subquery covers all of them in one statement. Referenced orders that don't exist, or rows with an empty TM012, simply match nothing. Updating every line of each referenced order is fine, because TD005<=TD006 is tested row by row, so untouched lines keep a consistent flag.

I also need to check that the subquery reads the COPI17 rows as they are inside the same transaction. The sibling delivery form has the same bug. There the fix is the same subquery over COPI10, using TH012 and TH001, so both forms should change together. I'm leaving the type 2 update of COPI010 alone.

The messages are the other half. After verifying, the text should say that outbound stock decreases. After unverifying, it should say that stock increases. After voiding a previously verified document, it should also say that stock increases. The titles and the balloon alignment stay the same.

A test should build an order whose number differs from the delivery document and point a document line at it through TM012. Verifying a delivery that covers the full quantity should set TD011 to 'Y'. Unverifying should set it back to 'N'. A partial delivery should leave it 'N'. The test should also check that lines of an unrelated order are untouched, and that the balloon text matches the outbound wording for each action.